In the dynamic LDAP stubs, calling ldap_parse_result or ldap_parse_reference from PHP never fills in the by-reference output arguments. After the call, $errcode, $matcheddn, $errmsg and $referrals are left untouched, so scripts cannot see why a search was truncated or where a referral points. Both functions should write their results back to the caller's variables, as they do in PHP.

Right now both stubs pass null as the last argument of Externals.InvokeFunctionDynamic. As far as I can tell, that means no parameter is marked by-reference, so the stack values go in by value and whatever the native extension writes is discarded. Other stubs already solve this with an int array that flags each parameter position: 1 for by-reference, 0 for by-value. mb_parse_str is being given { 0, 1 } in the same way. I follow that pattern. ldap_parse_reference gets { 0, 0, 1 }, so link and entry stay by value and referrals comes back. ldap_parse_result gets { 0, 0, 1, 1, 1, 1 }, so errcode, matcheddn, errmsg and referrals all return. I'm not adding `?? false` here, because both functions return a plain bool, unlike the resource-returning stubs around them.

The static Ldap wrappers need matching out parameters, and those use index lists such as { 2, 3, 4, 5 } instead. The test should search with a size limit of 1. It should then check that errcode comes back as 4 through both the dynamic stub and the static wrapper. It should also add a referral entry, take ldap_first_reference on a search that returns it, and check that referrals[0] is the expected URL. The test's setup probably needs protocol version 3 for referrals and parse results to work.